The intrinsic signatures for narrow strings do not match what the target expects. The one-character string types derive their element type from the string plus type, not the character type. The narrow-string intrinsic also takes its position parameter as a 16-bit value where an 8-bit one is wanted. These should match so calls resolve and lower correctly.

In the Intrinsics constructor, StringType and WStringType are built by passing PlusType._string and PlusType._wstring to GetOneCharString. That looks like the string's own plus type, while a one-char string is probably keyed by its element. So I'll pass typeSystem.Char.PlusType and typeSystem.WChar.PlusType instead. This ties the string types to the same Char and WChar objects that the intrinsic parameters already use for the character argument. I still need to check how GetOneCharString interprets its argument and whether other callers pass string plus types.

The intrinsic that takes src, pos and a char currently declares pos as UInt16 for both widths. Narrow strings should take UInt8, and only the wide variant stays UInt16, so I'll switch on wideString the way the neighbouring parameters already do. A test should resolve both variants and assert the pos parameter type, UInt8 for narrow and UInt16 for wide. It should also check that the src parameter's string type has Char or WChar as its element.